Several animation forms (animation12Crd, animation10Crd, DGAnimandar) keep the moment their reveal or animation should begin in a field named just `d`. Anyone reading the load handler or the timer tick has to trace assignments to learn what `d` means. The comments explaining the timing also refer to "d". I want the field to carry a descriptive name and the comments to match. Behaviour must stay exactly the same.

In animation12Crd, the DateTime field `d` starts from the current time formatted to "hh:mm:ss tt" and parsed back, which keeps today's date and whole seconds. On load it is reset the same way and pushed one second ahead. tmrAnim_Tick subtracts the same kind of parsed "now" from it. When hours, minutes and seconds are all at or below zero, it adds 50000 seconds so the check cannot pass again, starts tmr12C and stops tmrAnim. So `d` is really the time the animation starts, and the single letter hides that. I am renaming it to `animStart`. It is private to each form, so the rename is local. I am not going to touch the round-trip parsing or the 50000-second bump, because this should be a pure rename with no change in behaviour.

animation10Crd and DGAnimandar use the same pattern with their own `d` field. DGAnimandar sets its target two seconds after load and attaches tmrAnimDG's handler when it fires. I am renaming `d` to `animStart` in those forms too, so the name means the same thing everywhere. The doc and inline comments that say "d" need rewording and rewrapping. Other forms in the project may still have a `d` field and need a look. Nothing new needs testing. A quick manual check should confirm each animation still begins about one or two seconds after opening and does not fire twice.